The rigidbody extension that snaps frozen rotation axes back to a base angle copies what the wight-side helper already does. Two copies of the same rule can drift apart. Fly body re-freezing after a drop should use the one helper behaviour, and the duplicate should go.

Today PhysicsExtensions has a SetFrozenRotation extension on Rigidbody. It reads the body's constraints and takes the transform's eulerAngles. For each of FreezeRotationX, Y and Z that is set, it overwrites that component with the base angle, then writes the angles back. Its own doc comment says it mirrors SpatialHelper.SetFrozenRotation. The only caller I know of is FlyBodyComponent, which calls rigidbody.SetFrozenRotation(baseRotation) one frame after the drop. That duplication is the problem: a fix made to one copy would not reach the other.

I'll give FlyBodyComponent a [Helper] SpatialHelper field and call spatial.SetFrozenRotation(gameObject, baseRotation) there. Then I'll delete the extension. The helper should follow the same constraints-per-axis rule, but I still need to check that it reads the same rigidbody constraints. I also need to search for any other callers of the extension before I remove it. A test should confirm that only the frozen axes take the base angle and the free axes keep their current angle.